Cancelling a split order can leave a child order half-changed when the request then fails. If the child is in Bill status, its bill is cancelled first. If the child has no "parent" external data, or its parent is already closed, an error is returned anyway. The child stays out of Bill even though the call failed. A failed cancelSplitOrder should leave the child order exactly as it was.

Right now the handler picks the child's session, falling back to PluginContext.Operations. If the child is in OrderStatus.Bill, it calls CancelBill on it and re-reads the order. Only after that does it read the "parent" external data with TryGetOrderExternalDataByKey and call Guid.Parse on it. A missing value throws there, which surfaces as UNKNOWN_ERROR. It then loads the parent and returns an error if the parent is Closed. Both failure paths therefore run after the child's bill is already cancelled, and the existing comments even say so. My fix is to move the child's bill cancellation below the parent lookup and the Closed check. All validation then happens before anything changes. I prefer this to undoing the cancellation in the error paths, because re-billing would be a second state change that could fail on its own. The re-read of child_order after CancelBill stays, since the later calls depend on its current state. The parent's own CancelBill through childSession keeps its place after the child's.

A test should set the order to Bill with no parent data and call cancelSplitOrder. It should check that errorCode is UNKNOWN_ERROR and that the status is still Bill. A similar case with a Closed parent would be worth adding. I also need to check whether any other handler cancels a bill before validating in the same way.